The request helpers in the schema config base class are inconsistent and easy to misuse. The component helper takes its status as an unsigned value even though the request wrapper stores a signed int and the property helper already takes an int, so callers holding an int status must cast. Both helpers also quietly fall back to a default kind (init params, root property) whenever a caller passes only some of the arguments. Status handling should match across both helpers, with no casts. The kind should be defaulted only in the plain one-argument call. Existing callers must keep compiling and behaving the same.

Today GetComponentRequestObject takes configComponent as an optional parameter defaulting to ConfigComponentName.INIT_PARAMS, an optional isDelete, and a uint status that it casts to int when filling the wrapper. GetPropertyRequestObject has the same shape, with ConfigPropertyType.ROOT_PROPERTY as its default and an int status. The uint on the component side is the odd one out: the field is int, so int callers need a cast. Any call that passes the object and a status but forgets the kind silently targets init params.

I'll make the main component overload take configComponent as required and status as int, and assign it directly. A one-argument overload keeps the INIT_PARAMS default for the callers that pass only the object. A four-argument overload with a uint status forwards with the same (int) cast as now, so callers that already pass a uint still compile. I'm not simply widening the parameter, because uint doesn't convert implicitly to int. Overload resolution stays unambiguous. A one-argument call can only match the new overload. A two-argument call can only match the main one. An int literal status is an exact match for the int version, and a uint variable only fits the uint version. The cast behaves as before for large uint values. The property helper gets the same split: propertyType becomes required, and a one-argument overload supplies ROOT_PROPERTY.

Existing callers need checking. Most pass the object plus a kind and are unaffected. One call site building the prune request handler now names its arguments explicitly, to match the handler's parameter names. Tests should cover several cases. The one-argument calls must yield INIT_PARAMS and ROOT_PROPERTY. An explicit kind must be honoured. Both int and uint statuses must land unchanged in the wrapper's status. The ADD/UPDATE/DELETE selection must be unaffected.